The profile tree-building code has two branches that do the same thing, keyed on whether any saved profiles exist. The duplication makes the logic harder to read and easy to let drift apart. Simplify it so behaviour stays identical.

Right now the code checks whether savedProfiles.Count is at least 1. If so, it loops over the saved profiles, picks the one whose Src_Profile_Dir equals profile, and then adds the directory tree from Utilities.CreateDirectoryTree(profileDir, Logs) to creatingProfile.ProfileTreeNode.Nodes. Otherwise it makes that same Nodes.Add call on the freshly constructed Profile. The count check adds nothing, because a foreach over an empty list just does no iterations. In both cases the Nodes.Add call is the same. So the if/else is pure duplication.

I'll drop the guard, keep the loop, and make the single Nodes.Add call once afterwards. I'll keep the comment "trust the source and not the list<profile>". The matching logic stays as it is: with several matches the last one still wins, and with no match the default Profile is still used. A test should check that an empty list, a list with no match and a list with a match each give the same node contents as before.